On the carrier proof processing page, a tap on a document row in the attachments list does nothing. Users in selection mode have to hit the small checkbox to check or uncheck a document, and a tapped group header should select that group. The whole row should respond to taps so selection is easier.

Right now the code-behind has one handler, which casts the sender to a StackLayout and passes its BindingContext as an AttachmentGroup to _viewModel.OnHeaderSelectClicked. Its comment notes that any other sender throws on the cast. Document rows have no tap handling at all. The page is also being rebuilt: its constructor now takes the view model, the item templates are loaded in code, and the rows bind commands through a name scope registered as "this". So the tap needs to go through a handler that can cope with whichever element raises it.

I'll add Handle_Tapped. It reads BindingContext from the sender as a BindableObject, using null-conditional access so an unexpected sender does nothing instead of throwing. It then pattern-matches on the context. An AttachmentGroup goes to OnHeaderSelectClicked, the same path the header click already uses. An AttachmentDocumentModel flips IsChecked, but only while IsSelectionModeEnabled is true, so taps outside selection mode change nothing. The row templates still need the gesture recognizer wired to this handler, and those templates need checking. A test should show that a tap toggles a document only in selection mode, and that a header tap reaches the view model.